Entering a number that is too large on this download panel throws an exception the handler doesn't catch. No message appears, and the main tabs stay locked. The user should instead get the usual invalid-input warning and have the tabs usable again.

The download handler catches a few exception types. One of them shows the FormatCheck warning, and ApplicationException shows the DownloadError text. After the catches it calls ChangeDownloadColor(true) and sets RefMain.tabMain.Enabled back to true. The comment says that point is reached only for the three handled types. A value that parses but does not fit probably makes Convert throw OverflowException. That escapes every catch, so the colour is never reset and the tab control stays disabled. Most of the sibling panels are being taught to catch OverflowException, with the SampleTimeCheck warning.

I'll add an OverflowException catch before the ApplicationException one. On this panel I'll reuse the FormatCheck warning, since to the user an oversized entry is just bad input. I'll also change the comment to say four types. I won't use a catch-all, because it would hide real faults. A test should enter an oversized value and a non-numeric value and check two things: the warning appears, and tabMain and the download colour are restored.